The line-gathering helper in the crossing-pipe command returns LINE entities whose transaction has already ended without a commit, so callers work with objects from a closed transaction. The returned lines should stay open and readable for as long as the caller's transaction lasts.

Right now the helper opens each selected id with ts.GetObject in read mode, erased objects included. It adds each Line to lineIds and returns the list. The using block disposes ts without a commit, which aborts it, so the entities the caller gets were opened in a transaction that no longer exists. ts is probably nested in whatever the caller has open. If so, committing it passes its open objects up to the outer transaction, so that is the fix. I could return ObjectIds and have callers open them, but lineIds holds Entity objects and callers expect that, so changing the return type would spread further than this needs.

The commit only helps if the caller holds an outer transaction. So the crossing-pipe caller must open one around its work. It has to commit that transaction on every exit path: before BRAVETIX_Szgx reopens the dialog after no crossing lines, no intersection, or the wrong object, and before the statistics form is shown. A test should check that the returned lines are still readable in the caller, and that an empty selection and each of those exit paths end cleanly.